In the search's move loop, the local variable that holds the shallow-pruning depth limit is named `hdeltaAlpha`. That name says nothing about its purpose, and it reads as if it had to do with alpha or a score delta. The variable should have a name that states what it is, so the pruning conditions are easier to read and maintain. Search behaviour must stay exactly as it is.

The value is computed as Math.Clamp(Iteration / 4, 2, 3). The comment above it says it is 2 for iterations below 12 and 3 otherwise. Inside the quiet-move pruning block it is used twice. Once is in the futility-style check, where staticEval + 90*depth <= alpha and the summed history scores fall under Reduction.FutilityPruningHistoryLimit[improvement]. The other is in the late-move pruning check against Reduction.LateMovePruningTable[improvement][depth]. In both it only acts as the depth ceiling under which the pruning may fire. It is never compared with alpha or any score. So the name `hdeltaAlpha` misleads: someone reading the condition could think it is a margin. I'll rename it to shallowPruningDepth, which matches the existing comment.

This is a pure rename, so the clamp expression, the comparisons and the order of the OR-ed conditions stay untouched. The two usages I know of are in the pruning condition. I still need to search the rest of the method for any other reference to the old name, because a stray one would fail to compile. That makes a compile check the main safeguard. A test only has to confirm that search output is unchanged, for example the same best move and node count at fixed depth on a few positions.